When a planned test case's result item is opened in the TFS edit control, numeric work item fields such as "Remaining Work" show up blank. An empty date field such as "Due Date" is saved back as the minimum date instead of staying empty. Loading and then storing an item without edits should leave numbers and empty dates exactly as they were in TFS.

The control that builds result field editors fills text boxes and combo boxes with `field.Value as string`. A double such as 1.5 is not a string, so the cast gives null and the editor stays blank. For dates, the store path writes `DateTime.MinValue` when the picker is unchecked. The load path derives `Checked` from `Value > DateTime.MinValue`, and that value comes from `ConvertHelper.ToDateTime` with a fallback of 2000-01-01. An empty field therefore probably loads as a checked picker showing the fallback date. An untouched unchecked picker saves MinValue rather than nothing.

I'll format text and combo values with `Convert.ToString(field.Value, CultureInfo.InvariantCulture)`, so 1.5 reads as "1.5" under any UI culture. For the picker, `Checked` will be set from `field.Value != null`. Storing an unchecked picker will write null instead of MinValue, and the two comments that describe the empty-date rule need updating to match. Keeping MinValue as a sentinel would be simpler, but TFS then holds a real, bogus date. What happens to the text on store, and whether "1.5" parses back into a double, still needs a look.

The test configures both fields and loads the control. It asserts the text "1.5" and an unchecked picker. It then stores and checks that the work item holds 1.5 and a null due date.